A bar recording that ends up with no bars crashes the desktop app. This happens when the app builds the recording's summary text with its TIR figure, and again when it computes the differences between neighbouring bars. Instead, such a recording should simply show no TIR and produce zero-filled bar data. Users can then still open and view empty or aborted recordings without a crash.

In the summary text, when TotalIndicatedRunout isn't used, the else branch computes TIR from MaximumBar.NominalDisplacement minus MinimumBar.NominalDisplacement and prints their sequences. The existing comment already admits both are null when there are no bars, so this throws. I'll narrow the else to run only when BarCount > 0, which leaves the string without a TIR part. Guarding here keeps the intent clear and leaves MinimumBar/MaximumBar unchanged, rather than turning them into non-null sentinels that could mislead other callers.

In the bar-difference calculation, when Recording.RecordedOneRevolution is true the code indexes _barDataList[0] and _barDataList[BarCount - 1]. With zero bars that throws. I'll require BarCount > 0 as well, so it falls into the existing branch that adds 0 as a placeholder, and I'll update that comment. Other users of MinimumBar/MaximumBar probably need a look too. Tests should cover a zero-bar recording with and without a full revolution: the summary has no TIR, nothing throws, and the difference list ends with 0.